The torque range conversions on the ETW range type have misleading names. The two methods that convert to kilogram-force units are called "KgmCm" and "KgmM", but the enum cases (KGF_CM, KGF_M) and the converters they call (Nm2KgfCm, Nm2KgfM) all say "Kgf". Rename them to match so the unit is clear and the names are consistent, with behaviour unchanged.

Today ToKgmCmTorqueRange and ToKgmMTorqueRange build a new ETWTorqueRange by passing MinValue and MaxValue through ConvertTorqueUnit.Nm2KgfCm and Nm2KgfM. The unit-dispatch switch calls them for TorqueUnit.KGF_CM and KGF_M. The conversion itself is correct. The problem is only the name: "Kgm" reads like kilogram-metre, a different unit from kilogram-force. It also breaks the pattern that ToLbfFtTorqueRange follows, where the method name matches the converter it calls. I'm renaming both to ToKgfCmTorqueRange and ToKgfMTorqueRange and updating the two call sites in the switch. The bodies stay as they are.

Another option would be to keep the old names as forwarding aliases. That would leave two names for one thing, so I prefer a clean rename. Because the methods are public, any callers elsewhere in the project will stop compiling until they are updated. I still need to search for other uses of the old names. This goes together with similar naming cleanups elsewhere, such as numOfJobs and messageThread, and like them it isn't a behaviour change. A test should pin down that the KGF_CM and KGF_M cases still produce ranges whose bounds equal Nm2KgfCm and Nm2KgfM applied to MinValue and MaxValue, and that unlisted units still fall back to ToNMTorqueRange.